Creating an alien from the welfare panel is not really exercised by its test. The test calls the creation routine directly instead of pressing the second race's button, so it never checks that the creation result dialog appears with the new monster's name and closes when OK is pressed. That player-visible flow should be covered.

Right now the limits test clicks the first hd_CreateMonItem button and gets the "no creations left today" message. It then skips the UI by typing a call to HuoDongCtrl.create_monster 2. It only checks that userMonsters["1003"] is named 异形岩石怪 and that zuanShi reads 20. I want it to click the second item's button, "hd_CreateMonItem(Clone)#2/Button", the way a player would. Then it should wait for the creation effect and check that Window/dialog/CreateResult(Clone) shows "resultTitle: 异形岩石怪". Finally it should press okBtn and expect "not shown".

Showing the dialog needs a fix in CreatResult. It looks up FanZhi with GameObject.Find on the full path "Window/dialog/createMoester/rongHe". That lookup probably fails when createMoester is inactive, because GameObject.Find skips inactive objects. So I'll find "Window/dialog" and then use transform.Find for "createMoester/rongHe", which also reaches inactive children. The wait of 8 is a guess at how long the effect takes. The test should pin down the title text and the close on OK.